When a minor's record has mother data but no father data, the form moves the mother into the father's slot, but that slot can end up blank or showing stale values. It should show "Madre: " with the mother's full name, document type and document number.

Right now this branch clears the father fields, then fills TipPadreT, NomPadUsuMenEdadT, DocPadUsuMenEdadT and NumDocPadUsMeEdT by copying whatever the mother's text boxes (TipMadreT, NomMadUsuMenEdadT, DocMadUsuMenEdadT, NumDocMadUsMeEdT) hold. After that it clears the mother's boxes. So the result depends on those controls already being filled when this code runs. If they are filled later, or were reset earlier, the father slot is probably filled with empty or old text. I still need to check the order in which they get set.

The fix is to read from the values the controls are built from, not from the controls. TodoMadre, tipdocMadre and numdocMadre already hold the mother's data in this method, and the label can be the fixed "Madre: " text. The width of 35 and the clearing of the mother controls afterwards stay as they are. A test should load a minor with only mother data and check that the first slot shows "Madre: " with her name, document type and number, and that the second slot is empty.